The ChartColors registration calls are named RegisterControl and UnregisterControl, and they read oddly beside the rest of the lifecycle code. Callers, this dock suite form included, should use clearer attach/detach wording for hooking a control into chart colour updates and releasing it, without any change in behaviour.

Today the form calls ChartColors.RegisterControl( this ) during initialization, right after the docking service is wired up and before the chart settings button is created. It calls ChartColors.UnregisterControl( this ) at the end of teardown, after each panel's CleanUp. The pairing is correct. The only issue is the naming, which the rest of ChartColors is probably being moved away from, so this form has to follow. I keep both call sites exactly where they are, so the control is still hooked in before anything that might depend on chart colours and released last.

I rename rather than add aliases, so there is only one way to do it. That means every other caller of the old names across the project still needs a look and an update, or the build breaks. A test should confirm that attaching then detaching leaves ChartColors holding no reference to the form, and that colour changes still reach an attached control.